The rune code no longer builds against the current signatures of the shared helpers it calls. Its calls to `AudioManager.Play3DSound`, the `ItemInfo` constructor and `FunOpenManager.CheckFunOpen` pass named arguments whose names do not match those methods' parameters. The same mismatch shows up in other UI code, such as store, task and wing views calling `ShowPanel` and `SetData`. The project needs to compile again, and every call must keep passing exactly the values it passes today. Sounds, reward items and red-dot checks for runes must behave as before.

`RuneModule` plays a UI sound in two places: after a style selection and after a successful rune level-up. In both, it calls `Play3DSound` with the clip path, `0f`, three named booleans (`_IsVoicePitching: true`, `_Loop: false`, `_isUIClicker: true`), and then the hero agent's position as a positional argument. The composite result builds `ItemInfo` with `isBinded: true, worthShow: true` followed by a level. `UpdateReds` gates on `CheckFunOpen(EnumFunctionId.Rune, checkNotice: false)`. In C#, a named argument has to match a declared parameter name. These names no longer match the parameters of the methods being called, so the file fails to compile.

The cause is a naming mismatch only, not a change in behaviour. The parameter names in the helpers are `isCache`, `isLoop`, `is3D` for the sound call, `itemBind` and `checkSafetyCap` for `ItemInfo`, and `isShowNoOpenTips` for `CheckFunOpen`. The surrounding code already agrees with this. The store view's comment and call now refer to `isShowNoOpenTips` for the same check, and other views switch `ShowPanel` to `needBack` and `SetData` to names like `itemBind`, `convertNum` and `isClickShowTips`.

I could drop the names and pass the values positionally, but I would rather rename them. That keeps the literal booleans readable at the call site, and it keeps the fix purely mechanical. There is also a constraint. Each of the sound and item calls puts a positional argument after the named ones: the hero position, and the composite level. C# accepts that only when every named argument sits in its declared position. So each name has to be the exact parameter at that slot, in order. I keep every value the same (`true, false, true` for sound; `true, true` for items; `false` for the function check) so runtime behaviour stays as it is. I am not judging whether a value like `isCache: true` is the best choice. That would be a separate question.

Other call sites across the project carry the same stale names and have to be fixed along with this file, or the build still fails. Those include the store, recharge, task and wing views, and probably more that I still need to check. Once this file compiles, the compiler is the main safeguard. Any name I get wrong at a slot with a positional argument after it becomes a build error rather than a silent reordering.

For tests, I want to confirm that `UpdateReds` still returns false while the Rune function is closed, and that it shows no "not open" tip while doing so. I also want the reward items from both composite branches to come out bound, with the same item index and level as before. The rune sounds should still play at the hero's position, and only when a hero agent exists.